The SSDP header parsing in this module stores each key and value in a throwaway two-element array just to hand them straight to the dictionary. This is a readability cleanup. Headers should go into the dictionary directly, with parsing behaviour left exactly as it is.

For a generic SSDP header line, the parser splits ssdpExtensionString at index into a key and a value. It trims both halves and puts them into the keyValuePair array. It then calls ssdpMessage.Add with the upper-cased key and the value. The array adds nothing: both elements are used once, immediately. The same cleanup is going on in neighbouring code, where single-use locals such as ipAddressString, nType and canpingIPAddress are being inlined. So I pass the two Substring/Trim expressions straight into Add and keep ToUpperInvariant on the key.

Behaviour must not change. The key is still the text before the colon, trimmed and upper-cased invariantly. The value is still everything after index, trimmed. The existing comment still holds: a repeated header makes Add throw, and I deliberately leave that alone here. A test should confirm that mixed-case headers like "Location: x" land under LOCATION with the value trimmed, and that an empty value after the colon gives an empty string.